The test harness and the click command each decide for themselves whether a named control is present. The click command picks the last enabled control whose tooltip or text matches. The test's presence check repeats that rule in its own code. The two could drift, so a test might report a control as present when a click would not find it. There should be one shared rule.

Today the click path in Program finds its target with Host.drawn.LastOrDefault over items that are enabled and whose tooltip or text equals the argument. TestGame.Has runs its own Any over the same condition. The two agree now, but only because the lambda is copied, and nothing keeps them in step. I want the lookup in one public place, Program.Control(name), which the click path calls and which Has reduces to a null check. Has then means exactly "a click on this name would land somewhere". I am keeping LastOrDefault because when several controls match, the one drawn last is the one the click hits.

TestGame.Drawn also uses LastOrDefault, but it deliberately skips the enabled filter so tests can inspect disabled controls. It stays as it is. The coordinate branch of the click is untouched. A test should check that Has is false for a control that is drawn but disabled, and that with duplicate names the click goes to the last enabled match.